In ScheduledTaskSettingsBase, the code that works out the nth weekday of a month and the code that builds a date from a day that may fall out of range use local variables named "dummy", "dummy2" and "factory". These names say nothing about what the variables hold, which makes the date logic hard to read and review. The names should say what each value is. Behaviour must not change.

The weekday calculation computes day2 from the first matching weekday plus 7·(week−1), or plus 21 for the last-week case (week == −1). It builds a DateTime from that into a variable named dummy. When week is −1 it tries one more week into dummy2 and keeps it only if the month still matches. Then it adds the result to the list if the list does not already hold it. _CreateDateTimeSave does two things. For day < 1 it steps back from the 1st of the month. For a day past the month's end, in its catch path, it rolls forward from the 28th. Both branches use a variable called factory, but that variable is just an ordinary date, not a factory of any kind. These names are misleading, so I rename them by role: date for the computed day, fifthOccurrence for the candidate one week later, and date again in both branches of _CreateDateTimeSave.

This is a pure rename. The arithmetic, the same-month check on fifthOccurrence, the Contains guard and the AddDays offsets (day − 1 and day − 28) all stay exactly as they are. Related files get the same treatment, with names such as binding, ex and baseDirectory. There is no new behaviour to pin down, so a test only needs to check that the existing results stay the same. Useful cases are the last weekday in a month that has four occurrences and in one that has five, a non-positive day, and a day like 31 February 2023 resolving to 3 March.